With the SQLite data source, a request naming a question bank id that is not registered in Store_List (for example for a random paper, a store copy or a bank query) should fail with "题库不存在" instead of being quietly handled. The server must keep answering later requests afterwards.

Today QuestionStoreDac looks up FileName in Store_List for the given id. When no row comes back, file stays empty, and an empty file means "system bank in the system database". So an unknown id is treated like the system bank rather than reported. The OLE DB source probably relies on that fallback, so I leave it alone there. On SQLite, every bank is registered, so a missing row can only mean the bank does not exist, and I throw "题库不存在". While I'm there, on SQLite any registered non-empty file opens as SQLite whatever its extension.

The remote replies now carry errors. IsValidateStoreFile has to treat a "BAD:" answer as invalid. The test should pin down each reply. RNDPAPER:99999 should return "BAD:题库不存在". COPYSTORE:99999 should return the plain "题库不存在". ExecuteScalar on QuestionStoreDacRemote("99999") should start with "BAD:". A following RemoteUniDac "select 1" should still return "1", which proves the server survived.